When a live event is opened from the quick same-game-parlay tab, the view model no longer finds that tab among the scrolling tabs. This is because it looks tabs up by an identifier the tab contract no longer uses that way. The expected behaviour is that going-live handling from that tab works again. A stale player dependency in this file should also go.

Right now the view model handles an event going live by checking several things. It checks _quickSGPTabLoaded, checks that both EventGroupState and EventState are Live, and then searches ScrollingTabsViewModel.TabsItemsSource for a tab whose Id equals SportsbookConstant.SGP_RENAMED_TAB_INDEX. The tab abstraction probably now exposes a dedicated TabId for this kind of index-style identity, while Id means something else or is gone. So the lookup should compare TabId against the constant. It still uses FirstOrDefault with the pattern match to ITabViewModel, so a missing tab or a null source still skips HandleEventGoingLiveFromQuickSGPTab.

The tab types seem to come from ALVITIA.Gaming.Interfaces now, so I need that using. The Storybook.Essentials.AvPlayer using looks unused here and can be dropped. I still need to check other places that match tabs by Id against the SGP constant, and the ITabViewModel implementations that populate TabId. A test should pin down two things: a live event with the quick SGP tab present (matched by TabId) triggers the going-live handler, and it does not trigger when the tab is absent or the states are not both Live.